The board and painter tests share their level-building and mouse/keyboard helpers through a static class that lives inside one test file. Each test class also resets the game's leftover static state in its own constructor, and each does it a little differently: some use reflection on private fields, and others skip parts of the reset. State from one test can therefore leak into the next. I want one shared rig that builds a board level and drives input as a player would, plus a single, complete "fresh start" reset, so every test class, the legacy painter tests included, uses the same setup.

The legacy painter tests reach into BoardLevel for everything. They call BoardLevel.ResetStatics() in the constructor, BoardLevel.Board(...) to place the first board, and BoardLevel.Click, Paint and Key to drive input. BoardLevel is an internal static class declared at the top of the board planning tests file. Its ResetStatics wipes the boards, the painted zones and the collectibles, clears NewBoardActivated, and sets the UI device and the mouse-process flag. BoardTests calls the same reset and then does more on its own: it clears the world manager's data and cube, and it nulls Observer's private _single through reflection. So each class carries its own version of what a fresh start means.

That is the real problem. When one class forgets a piece, the state from a previous test survives into the next. Nothing resets InputManager's private device and frame fields, or the world manager's private datas. The cursor visibility is not restored either. A test that changes any of these can quietly affect whichever test runs after it. The helpers also sit inside one test class's file, so the other classes depend on it without saying so.

I'm moving all of this into a standalone rig. It has one reset that puts back every piece of static state a fresh start has: the Observer singleton, the world manager data, InputManager's device and frame, the boards, zones and collectibles, the UI device, the mouse-process flag and the cursor. The constructors go away. I still need to check where the rig's reset gets invoked, probably from the rig's build step or from GameTest. Otherwise this class, which builds its own scene by hand, would lose its reset. I could keep a per-class constructor that calls the new reset, but the whole point is that a test class should not have to remember it.

The legacy tests build the level themselves. They make a camera, hero and ground, then ask for one board. They do not use the rig's full build, because the legacy MagiPainter needs its own models folder and restart dialog. They only swap the board call to the rig's. That call now takes an extra argument, -8. The old helper hard-coded the spawn eight units left of the board's x. Because BoardTests still expects the hero at x 22 after reaching a board placed at 30, the argument is probably a spawn offset. Passing -8 should keep the spawn where it was. Click, Paint and Key move over unchanged in meaning. BoardTests and the planning tests move to the same rig, and BoardLevel is deleted.

One edge case needs care. The legacy test clicks through its own PowerButton, Reset and Start helpers. Whatever those return has to match what the rig's Click accepts now that ScreenOf is gone, so I need to look at both. Removing the reset from the constructor must not leave the painted-zone list or the board registry holding objects from an earlier test, because the tests assert on MagiPowerZone.Painted directly.

The existing assertions are the checks. Painting Jet gives exactly one zone at A and leaves Jet at 0 and Dash at 1. A second paint with an empty budget adds nothing. Overlapping paint is refused, and erasing refunds Jet back to 2. Reset opens the dialog, Start leaves paint mode and writes the save file. These should pass whatever order the classes run in, which is the real test of the shared reset.